The helper that runs frames with real time between them until a condition holds lives only inside the feed tests. New text-effect tests, such as the scramble test, need the same wait, and it should be available to every test class without being copied.

Right now FeedTests has a private runUntil. It starts a Stopwatch and loops while the condition is false and under 10 seconds have passed. Each pass runs one frame of Host.frameTime and then sleeps 2 ms so real work such as web requests can finish. At the end it asserts the condition. It is private, and the only reason FeedTests imports System.Diagnostics is this helper. The new text tests need the same wait for ScrambleText's callback, so I'll move runUntil into TestBase as protected and keep its behaviour unchanged: the same 10 s cap, the 2 ms sleep and the final Assert.True.

In FeedTests I'll delete the private copy and the System.Diagnostics import. TestBase needs System.Threading for Thread.Sleep. I'll write Stopwatch fully qualified there so Debug doesn't become ambiguous next to UnityEngine. Existing feed tests should pass as before, and the scramble test pins down that the shared helper works from another class.